The summary comment on ArchiveMoveProgressDialog is cluttered with bookkeeping that readers cannot follow. It has bare numeric labels such as 156 and 155, phrases like "written for this build" and "no part held it", and asides about where things are or are not found. The comment should describe only what the dialog does and how, so it reads clearly to anyone who opens the file.

The comment says three useful things. The dialog's options follow the order of ArchiveSettings: compress, delete from disk, safe delete, show report, and a folder name that defaults to "[folder]". It does the move its callers ask for, uncompressed, with the recording leaving its old place and folders keeping their names. The move runs through RecordingMover, built the way LiveFolderLibrarySet builds it, and the result is OK when everything moved or Abort after the failure summary. Woven through this are numeric prefixes on type names, "this build" wording, and three asides that add nothing a reader can check: one about a three-option call, one saying the last string's content is "in no part", and one saying no other archive is in any part. I strip those and keep every behavioural statement, including the note that locked and in-progress recordings are named and skipped while OK carries on.

I rewrite the comment rather than deleting it, because the contract is still worth stating: the options are otherwise ignored, and the OK/Abort result is what callers rely on. Nothing executable changes, so the only check is that the project still builds. The same cleanup is being applied to the header comments of other files.